The generated road prefabs are left active. Every copy that MapManager instantiates therefore runs Road.OnEnable at the moment it is created, before it has been positioned and switched on. That per-piece setup, which includes the hole on straights, should run exactly once, after the piece is in place. Otherwise holes and other state can be decided against the wrong placement or game state. The world builder's trigger helper is also clumsy: every caller passes a parent, name, position and angle just to get a box trigger. The goal is a builder that is easy to read and produces the same geometry.

BuildRoads creates four road prefabs under prefabRoot: straight, small curve, big curve and crossing, in MapManager's order. It returns them while they are still active. Road.OnEnable does real work, and the existing comment says it scales the hole to a fixed 0.5 square. An active prefab means each Instantiate fires OnEnable right away, before MapManager has set the copy's position and rotation. If MapManager then turns the copy on, OnEnable probably has no second chance to run at the right moment, because it has already fired. The fix is to call SetActive(false) on each road before the list is returned. Copies are then born inactive, and OnEnable runs once, when MapManager activates a placed piece. I'll leave a comment that says why, since an inactive prefab looks like a mistake.

This also explains something in GameScene. It resets CurrentScore only after CreateStartRoad, so the opening pieces could see the previous run's score. The reset needs to move ahead of CreateStartRoad as part of the same change. I still need to check that MapManager really activates every copy it lays, including the opening straight. If it doesn't, those pieces would stay invisible.

The trigger helper is the second issue. Trigger currently takes a parent, name, layer, position, angle and size, and it builds the child itself. Nearly every call site already has a Child call nearby, and BuildPlayer hand-rolls the same collider setup with a separate layer assignment. I'll narrow Trigger to take an existing GameObject plus a layer and a size. Callers then write Trigger(Child(...), layer, size), and the angle stays on Child, where it belongs. With that, the player can be made with Child under worldRoot at (0, -5.8) and given its Player layer and trigger box through the same helper, instead of repeating that setup by hand. It still has to be deactivated before PlayerCon is added, because PlayerCon's OnEnable must only run once its fields are set.

The crossing's Exit1 was a box of 0.2 by Lane rotated 90 degrees. I'll build it unrotated with the size swapped to Lane by 0.2. The footprint is the same, and the trigger's transform no longer carries a rotation that anything might read. The side walls and create points keep their angles through Child. The start line stays as before: art added, inactive, second-to-last child, with coinPoint moved to last. I'll split it into separate statements instead of the chained Art(...).gameObject call.

There are edge cases. The hole is created and then deactivated, and the start line likewise, before the prefab itself goes inactive, so their own inactive state is unaffected. Sibling order matters, because something probably relies on the start line being second-to-last and the coin point last. The new construction order must not disturb that.

Tests should pin down a few things. A freshly laid piece's OnEnable effects, such as holes appearing only from the right score band, must reflect the score in force when the piece is placed. Consecutive pieces must still join end to end. The crossing's Enter1 and Exit1 must still fire for a car passing through. After a fresh start, the map root must hold the expected opening pieces. The revive pose on a straight should also be checked. ReviveScene currently copies the road's Euler angles directly, but a straight laid at 270 corresponds to the car heading 90, so the car's rotation there needs the negated z angle.